Calling BroadcastIdentifyPacket with both a physical address and a host name should return the Hello from the device with that MAC. Today it is unclear which filter decides the answer, so callers passing both cannot rely on the result.

Inside the retry loop, the implementation creates a MAC-type packet processor when physicalAddress is non-null. Then, in a separate if, it creates a host-name processor when hostName is non-null. Given both, two processors are registered each try, and responsePacketProcessor ends up pointing at the host-name one. The answer is then matched by host name, while the MAC processor sits registered and unused until it expires. I will make the host-name branch an else-if, so the MAC processor alone is registered when both are given. A MAC names exactly one device, but a host name might not be unique. Combining both filters would need new processor logic, and precedence is enough here.

The interface doc for hostName also needs to say that the physical address decides the match when both are passed. A test should cover the "mac and host" case and check that it returns the example device's Hello, like the MAC-only and host-only cases.